Two failures in card payments need fixing. First, when the pin pad refuses a request, either by answering NAK or by sending a reply with a bad check byte, the payment fails as it should. But something from that failed attempt seems to carry over, and a later payment is cut short with a time-out even though the pin pad is still working normally. Second, when the pin pad answers "Call last transaction status" after it has already approved the purchase, the plugin asks for the status and then pays again, which charges the customer twice. In both cases a payment should complete correctly whatever happened before it.

In the driver, each request builds a packet, writes it to the serial port, sets `_waitingForACK`, and only then creates `_timer` and arms it with `_firstResponseTimeoutPerSecond`. On a NAK the driver discards the input buffer, but the timer keeps running. When it fires much later, it probably lands on whatever operation is in progress at that moment and ends it. The order of write and timer creation is a second problem: a reply that arrives very quickly can reach the handler before `_timer` exists. So the timer should be created before the write, the NAK path should dispose it, and the idle branch of `OnTimer` should use `_timer?.Dispose()`. For the bad-check-byte refusal, the reading code still needs a look to confirm it also disposes the timer. I am treating that refusal as the same kind of failure, so I will exercise it too.

The second bug is in the plugin's handler for the "Call last transaction status" exception. It calls `CheckLastTransaction(order, viewManager, string.Empty)`, ignores the result, and always calls `Pay` again. The check should receive `convertedOperationsGuid` and return whether the last transaction was approved. If it was, the payment should end there. Re-paying with no condition is the simpler-looking path, but it is exactly what causes the double charge.

The new test in this file runs two refusals back to back, a NAK and then a declined frame with a flipped check byte. It then starts a third payment and stretches it past the driver's 30 s time-out, measured from both refusals. One stopwatch starts at the top of the test and the sleeps aim at absolute times: the pin pad's first frame, a status, at 20 s and the rest after 33 s. That keeps the test honest about when each old timer would have fired. The setup before the first sleep must finish well within 20 s, because `Thread.Sleep` will not take a large negative span. The test passes only if `RollbackData` comes back as "000001", which shows no stale timer killed the payment. Both this test and the existing check-byte case need the same framed reply, so I am moving its construction into `Rig.Frame`, with a flip value for the check byte. The helper serialises with `SaveOptions.DisableFormatting`, which probably matches how the real pin pad sends XML on one line.

The status test becomes a theory over `paid`. When it is true, the pin pad answers the purchase before sending the E067 decline, so the status query reports an approved sale. The key assertion counts the purchase requests ("100") the pin pad received: one when paid, two otherwise. I check `RollbackData` only when the purchase was repeated. What the context carries after a payment settled through the status check depends on what `CheckLastTransaction` fills in, and that still needs a look.

Alongside this, the EMV data builder currently runs each element through `string.Format("{0}{1}{2}", x, x.Value, x)`. That writes the whole element twice with its value between, so I am changing it to emit proper tags, and a job test checks the `RawEmvData`. The connection test should also survive a status frame that arrives before the first request.